The general BLE product type goes by an unclear name, `BlsolleDex`, along with `IBlsolleDex` and names derived from it. It makes the BLE discovery and product code hard to read and search, and it sits oddly beside the `Ble…` naming used everywhere else (`IBleConnectedAudioProduct`, `BleAdvertisedTypeNumber`). The names should say what the type is, a BLE product, with no change in behaviour anywhere it is used.

Right now `BleConnectedAudioProduct` derives from `BlsolleDex`. Its copy constructor takes an `IBlsolleDex` parameter named `blsolleDex`, casts it with `as BlsolleDex` for the base call, and copies `FriendlyName` (null becomes an empty string), `SoftwareVersion`, `Serial` and `BleAdvertisedTypeNumber`. Then it parses the manufacturer data. The name is unclear and means nothing to a reader. The type is just the general BLE product that more specific products are copied from, so `BleProduct` / `IBleProduct` fits next to `IBleConnectedAudioProduct`. I could add an alias or keep the old name as a subclass, but that leaves two names for one thing. A straight rename across the codebase is cleaner.

This is a pure rename, so the constructor body keeps its logic: the `as` cast stays an `as` cast, the null-to-empty `FriendlyName` fallback stays, and so does the parse order. The doc comment `param` name has to follow the new parameter name. Other places need the same treatment. `SyrotecPortableAudioProduct` and `PlayPortableAudioProduct` use the base class and constructor cast. The product manager has `FindBlsolleDexAsync`, and the discovery manager has `DiscoveredBlsolleDexsNotOnAccount`. There are also `IInitializationBlsolleDex` and `IPortablsolleDexConnector`. I'll search for every `blsolleDex` spelling so none are left behind. No new tests are needed; the existing suite building and passing shows nothing changed, especially the copy-constructor field mapping and the pattern-match branches in product setup matching.